The file-control column in the grid misbehaves. Reading its CellTemplate returns a fresh cell every time, so a template that has been assigned is ignored. Setting MinimumWidth always stores 50, whatever value is given. The column should keep the template it is given and honour the minimum width it is set to.

In DataGridViewFileControlColumn, the CellTemplate getter creates a new DataGridViewFileControlCell on every read, while the setter stores the value in base.CellTemplate. Anything assigned there can never be read back, and each read hands back a different object. The shadowing MinimumWidth setter discards its argument and writes 50. As a result, OnDataGridViewChanged, which sets MinimumWidth to 70, actually ends up at 50. Its comment even says so.

The fix is to have the getter return base.CellTemplate and the setter pass value through. I keep the overrides rather than deleting them, so the surface stays the same. Then 70 takes effect, and I update the comment in OnDataGridViewChanged to match. Whether a default template is still supplied on construction needs a look elsewhere in the class. If none is, the getter could return null. Tests should check two things: an assigned template reads back as the same instance, and a column gets a minimum width of 70 when added to a grid. Any explicit width assignment should stick as well.